The post-action names on EDDMethodResult are inconsistent and hard to read (doNothing, openNextMenu, openGuidanceSelector, eEDDStartFunctionsModul). The additional-functions menu should mark its items with the same clear "open a module" post action the data objects already act on, so a click opens the named function module.

Today the functions menu scenario adds each additional function item to the DataModel and gives it an EDDMethodResult carrying functionItem.FunctionName and eEDDStartFunctionsModul, so a click opens a module instead of running a device method. The data object's switch on PostAction handles doNothing, openNextMenu and openGuidanceSelector. Opening a module under two different names is the confusing part. I am renaming the members to Nothing, JumpToMenu and OpenModule and pointing this item at OpenModule. I prefer that to keeping a separate functions-specific value, which would need its own branch doing the same thing. The enum definition and every other user of the old names have to change too. The `using Ctx;` directive also goes, and the build should confirm nothing here still needs it.

Under OpenModule the Value is split on ';'. The first segment is the module name and any later segments are flags. A plain FunctionName therefore becomes just the module name with no flags. A name containing ';' would be broken up, which probably deserves a look. A test should check that an additional function item's result has PostAction OpenModule and Value equal to FunctionName, and that the data object turns that into the module name.